Calling FadeTo on a camera that has no fade behaviour yet can fail: a behaviour is not reliably added, and the fade then breaks on a missing or destroyed component. FadeTo should attach the behaviour on first use and fade correctly every time.

Right now FadeTo fetches the CameraFadeBehaviour from the camera's GameObject and uses the null-coalescing operator to fall back to AddComponent. Unity objects overload equality so that a missing or destroyed component compares equal to null, but ?? does not use that overload. It checks only for a true C# null reference. So when GetComponent hands back Unity's "fake null" object, which it probably does in the editor, ?? keeps it and no component is added. The next access to fadeBehaviour.Alpha in the ValueTo call then throws.

The fix is to split the lookup from the fallback and use an explicit == null check. That goes through Unity's overloaded comparison, so a missing or destroyed component counts as absent and AddComponent runs. The same pitfall applies to ?. on Unity objects, so I avoid that too. A test should fade a bare camera twice and check that exactly one CameraFadeBehaviour exists and that Alpha reaches the target.